The assembly design review still treats a module as successfully loaded when its embedded package has an unsupported compressor family. That module is reported as a ModulePackage finding but also appears as a loop member, so later loop checks run against it. The review can also crash on a project where two machines share an instance id: the stale-allocation check expects exactly one match per id. A module that fails to load should never count as a loop member, and duplicate instance ids should produce findings rather than an unhandled exception.

Today, for each embedded member, the review checks the content hash and reads the package with `PlantCompositionService.ReadMachine`. It puts the package into `packages` right away. Only then does it call `ModularCompressorBehaviorService.Family` on each compressor, which exists only to throw for an unsupported family, and run `CheckTopologyConsistency`. Because the insertion comes first, a throw from `Family` leaves the package registered even though the comment says the failure is reported as a ModulePackage finding. The surrounding handler probably catches it and adds that finding. The loop section then builds `members` from `packages.ContainsKey`, so a module that "failed" is still treated as loaded. The comment there says only modules that loaded successfully are members.

The simplest fix is to register the package only after the compressor check and the topology diagnostics have run. That makes `packages` mean "loaded without throwing". I keep the insertion ahead of the optional `validate` callback, because validation errors are reported as ConfigurationInvalid findings against a package that did load. I don't want those modules dropped from loop review.

Duplicate instance ids are a second problem. `packages.Add` would probably throw on the second occurrence and be reported for that member, but the first package stays in the dictionary. Since `members` filters `project.Machines` by key, both machines with that id pass the filter. Later, the stale-design check uses `project.Machines.Single(m => m.InstanceId == p.MachineId)`, which throws when two machines match. I'll make `members` distinct by instance id and have the fingerprint comparison look up `members` instead of the whole project. That lookup has exactly one candidate per id, and it also matches the member set the review actually works with. Still to check: that every `points` entry's `MachineId` comes from `members`, since `Single` on `members` would throw otherwise. The fingerprint compared is the first duplicate's `ContentSha256`, which is the one whose package was registered.

Tests should cover three cases. First, a module with an unsupported compressor family gets a ModulePackage finding and is excluded from chilled and condenser loop members. Second, a module with only topology diagnostics is still a member. Third, a project with two machines sharing an instance id and a stored loop design completes the review without throwing. In that third case, the applied-design fingerprint comparison should use the first machine's hash.